In the printed boundary-agreement act, column 5 (the owner/objection text) comes out inverted. It prints only for segments marked agreed and is blanked everywhere else. Objections matter only where the boundary is not agreed, so the text should appear for those segments and be blank for agreed ones.

Right now, after trimming and joining the `$`-separated pieces, the code clears `vozr2` whenever `segm.segAgree` is anything other than `Segment_Согласован`. As a result, the owner/objection text survives only on agreed segments, and every other agreement state prints an empty column 5. That is the reverse of what the act needs. I'm flipping the test so that `vozr2` is emptied only when the segment is agreed, and I'm naming the agreed state through `saAgreed` on `kiCommonType.geomSegmentAgreeInfo`. I expect `saAgreed` and `Segment_Согласован` mean the same value, but I still need to confirm in the enum before relying on it. The comment above the check gets rewritten to say the text is kept for segments not marked agreed.

Nothing else changes. `vozr1` and `kn` are handled as before, and segments whose neighbours all lack a number are still dropped. A test should check that an agreed segment with owner data prints an empty column 5. It should also check that each non-agreed state keeps the objection text.